Across the generated IL2CPP field accessors, pointer arithmetic and dereferences carry a redundant intermediate cast through void* before reaching the real pointer type. This clutters every setter and getter and hurts readability. Wanted: the same field reads and write-barrier stores, written without the needless cast, consistently across all affected files.

In the obj setter of Bullet_kernal_squash, the field address is computed by taking value2 (from Il2CppObjectBaseToPtrNotNull), casting it to void* and then to byte*, and adding the field offset. That address goes to il2cpp_gc_wbarrier_set_field along with the native pointer for value. The hop through void* does nothing. A native-sized integer converts straight to byte* in an unsafe context, so the extra step is only noise. The same pattern shows up in the other accessors, both for offset arithmetic in setters and for dereferences like *(nint*)(void*)obj in getters.

The fix is to drop the void* step and keep everything else the same. That means the (byte*) cast, the offset cast to int, nint or uint as each site already has it, the write-barrier call and the null handling all stay put. Behavior doesn't change. A re-typed helper or wrapper would be a larger change than the clutter justifies. The offset casts differ from site to site, so I keep each one as it is rather than making them all match. Many more files follow the same shape, so I probably need to grep for "(void*)" and make sure none are missed. A quick test should set and read back a reference field and a null value and confirm the results match what they were before.